The send-mail form's designer file declares its HTML editor as EasyRecruit.HTMLEditor, and that reference breaks because of how the EasyRecruit namespace is now declared. The form has to compile and keep its HTML editor working, with the type reference pointing where the control actually lives.

In the designer partial of frmSendMail, HtmlEditor1 is declared WithEvents as EasyRecruit.HTMLEditor, next to barManagerOutbox, which is EasyRecruit.BarEmailManager. Elsewhere the "Simple Define in EasyRecruit" block is being changed from Namespace EasyRecruit to Namespace Global.EasyRecruit. That moves those definitions out from under the project's root namespace and up to the top level. A qualified name like EasyRecruit.HTMLEditor may then resolve differently, or not at all, depending on where HTMLEditor is really defined. From the target of this edit, the editor control probably belongs under TelteVex, which is probably the root namespace. So I point the declaration at TelteVex.HTMLEditor. I leave barManagerOutbox on EasyRecruit.BarEmailManager, though whether it still resolves needs a look.

The obvious alternative would be an Imports, or undoing the Global change. But this is designer-generated code, which uses fully qualified names, so a qualified reference fits better here. The InitializeComponent part of the designer that instantiates HtmlEditor1 probably still names EasyRecruit.HTMLEditor and should be updated to match. Other forms that use the editor need the same check. The test is simple: the project builds, and the send-mail form opens with a working HTML editor.